In the relative-numbers homework form (C1DevoirNbreRelatif), clicking the start button or the answer button does nothing, so a pupil cannot begin or answer the exercise. Both buttons need to run their exercise logic again when clicked, as they do elsewhere in the application.

In this form, BtnOperation_Click holds the code that starts the exercise, beginning with Timer1.Start(), and BtnReponse_Click holds the code that checks an answer. Neither sub carries a Handles clause, though. Unless something else attaches them with AddHandler, a click on either button reaches no code. The sibling Devoir forms have the same gap, and that probably happened when the designer-generated wiring was lost.

The smallest fix is to add Handles BtnOperation.Click and Handles BtnReponse.Click to the two subs. Those buttons are probably WithEvents fields in the designer part, and I need to confirm that, because the clause will not compile otherwise. I prefer the clause to AddHandler calls in the constructor or Load, since it matches the other forms I am fixing the same way. I also need to check that nothing already attaches these handlers with AddHandler. If something does, each click would fire twice, which would start the timer twice or score an answer twice.

Some sibling forms also lose Timer1_Tick and Reponse_TextChanged wiring. Those handlers fall outside the two hunks I am editing here, so I still need to look at whether they are wired in this form. A test should confirm that one click starts the exercise and that one click on the answer button processes the answer exactly once.